In the friend private chat page, the time stamp that opens each span of messages does not show as a time. The list renders it like an ordinary chat line, so the player sees no readable "when" above a conversation. Each such entry should appear as its own line that shows only the sending time as hours and minutes (HH:mm), directly above the first message of the span. Screens that configure no dedicated look for it should fall back to the plain text line appearance.

When ChatListView builds an item, it branches only on chatInfo.IsSoundChat and otherwise takes the text or system path. Entries flagged IsDataTime, which are probably the span-start stamps that FriendManager files, are never recognised, so they get built from whichever prefab the later branches choose and do not show a formatted time. The inspector AttributeList also has only three slots: text, sound and system.

I will add a fourth slot for a time prefab. It follows the same fallback rule as the sound and system slots: if the slot is missing or null, it uses m_TextPrefab. It is hidden the same way through SetPrefabHidden. In item creation I check IsDataTime before IsSoundChat, so a stamp never reaches the sound or text handling. The label text comes from new DateTime(chatInfo.SendTime).ToString("HH:mm"). That assumes SendTime is stored in ticks, which I should confirm against how FriendManager fills it. I am not making a separate list type or a header widget, because a stamp is just another row and should scroll and space like one. I set the label through item.GetComponent<UILabel>(). That works for a dedicated time prefab with a root UILabel. If the slot falls back to the text prefab, I need to check that its root also carries a UILabel, or the lookup returns null.

The friend mail test should pin the layout down. After sending "meet at the gate", the list holds exactly two children. The first child's UILabel text matches ^\d\d:\d\d$, and the second child's MyChatLabel contains the sent text. This shows the time row comes first and the message is not duplicated.